Saving a photometry calibration result to JSON bytes has two problems. The returned byte array can carry trailing zero bytes after the JSON text. Setting a new luminance coefficient after a save can still produce the old coefficient on the next save. Both break round-tripping and anyone consuming the bytes.

In GetJsonByteArray the result comes from ms.GetBuffer(). That returns the MemoryStream's whole internal buffer, which is usually larger than what was written, so callers get the JSON followed by zero padding. ToArray copies only the written length, so that is the fix. The comment about trailing zeros then describes the old behaviour and needs rewording. Trimming GetBuffer by ms.Length would also work, but ToArray is the plain way to get exactly the written bytes.

The LuminanceCoefficient setter only swaps _luminanceCoefficient. There is a _luminanceCoefficientBytes field that probably caches the coefficient's serialized form, and it survives the swap, so a later save can write stale data. I'll clear it to null in the setter. The serializer probably rebuilds it when it is null, but I should confirm that. The test should check that the last byte is '}'. It should also assign a new Mat filled with 0.5, save, and confirm the reloaded coefficient is 0.5.